The grid's OnInitMeasures event fires only while the grid is being joined to an active cube. This is where handlers are meant to add show modes. A handler subscribed after the grid is already active never runs, so its show modes silently never appear. Subscribing late should work too. A handler added to an already active grid should run right away against the measures the grid has.

Today OnInitMeasures is a plain field-like event. It is raised once in the activation path, after FEngine is created and activated and CreateCellset has run, and just before FCellSet.Rebuild. Anyone who subscribes after that point has missed it, and nothing tells them. Code that first sets Cube and then wires up the handler is probably the natural order for callers such as the demo examples, and it loses its show modes that way. I could ask callers to reorder, or to call their handler themselves when the grid is Active. That pushes a trap onto every user. Instead I give the event explicit add and remove accessors over a private delegate, fOnInitMeasures. On add, the handler is combined as usual, and if Active is true and the handler is non-null it is invoked once with this and EventArgs.Empty.

The activation path must now raise through the backing field, because an event with custom accessors can't be invoked by its own name. Removing a handler stays plain. Adding a handler to an inactive grid behaves as before: it fires at the next activation. One thing probably needs a look. A handler that adds show modes late runs after the cellset was already rebuilt, so whether the grid redraws may depend on what the handler does. A test should add a handler to an active grid and check that it fires exactly once. A second check should add one to an inactive grid and confirm it fires only on activation.